The tree-against-tree test builds its own world at runtime. It loads an unrelated level, "Level51", then adds extra zones by hand through the scene builder, including a zone whose tree parameters are forced to be white. So it does not exercise a real level's layout. It should run on a level that already has the neighbouring zone and the white-tree zone it needs, so that what it checks matches real play.

Right now the test starts "Level51", sets `goalFruitScore` to 100, and uses a private `AddZone` helper. The helper calls `Runtime.BuildScene` with `Scenes.BuildZone`, sets `treeParmsOverride`, and appends the zone to `LevelState.Instance.zones`. The test uses it twice: once for a zone at x 4.5 with width 2, and once for a zone at -6 whose parms come from `Scenes.P.Parms("White")` with `isWhite` set to true. Planting at -6 depends on that second zone to produce `GameState.Instance.whiteTree`. Adding zones after the level has loaded skips whatever setup the level normally does for its zones, so the test can pass on a world that no real level has.

I'll point the test at "Zones01" and delete `AddZone` along with both calls to it. The plants at 1.5, 4.2 and -6 stay where they are, so "Zones01" has to supply ground at those positions, including a white-parms zone around -6. That scene definition still needs checking. The test should still show that the thicker branch breaks the thinner one with zero cuts counted, and that the ghost tree planted at -6 is the same object as `whiteTree`.